The RowIDString helper that populates the product, vehicle-model and other combo boxes names its display field `string`. That forces every caller to write `@string`, which is awkward, easy to misread and clashes with the C# keyword. The field should get an ordinary, descriptive name, with all the combo-box population code behaving exactly as before.

Right now the code fills comboBoxProduct and comboBoxVehicleModel by building RowIDString objects from ElderixDBResults rows. Each object's rowid comes from column 0, and its `@string` member gets the text from column 1. For products that text goes through I18n.getString first; for models it is used raw. A shared helper elsewhere fills a generic box the same way and also compares item.rowid against a selection. The verbatim `@string` identifier is only there because the field is named after a keyword. I want to rename it to `text`, which says what it holds and needs no escaping.

Keeping a field rather than moving to a constructor or property keeps every object initializer a one-word edit, so the change stays mechanical. The rename has to reach every object initializer that sets it and the class's own declaration. It should also reach any ToString override that combo boxes use for display, which I still need to check. A leftover reference would just fail to compile. A test or manual check should confirm the boxes still show the translated product names and the raw model names, and that rowid selection is unchanged.